The game window shows the crowdfunding build progress and lets the player support it through the reward tip, but nothing in it leads to the dress-up game. It needs a crowdfunding button that opens the dress-up game for the first crowdfunding the game config unlocks. When the config unlocks none, the button should show a "coming soon" tip (敬请期待) instead of doing nothing.

Today GameWindowController wires up only the support button in Start; its click opens the reward tip. The game config is loaded into GameBaseManager, and its GameCrowBaseInfoList holds the crowdfundings that are unlocked. The dress-up window is WindowManagerState.WMS_GameOCrow, and it probably reads which crowdfunding to show from GameBaseManager.nowShowCrow. So the new button only has to pick a crowdfunding, store it there and change state. I'll add a public crowButton field next to supportButton, set its listener in Start the same way, and hook the object up in the scene or prefab. That scene wiring still needs a look, because a missing reference would break Start.

GameCrowBaseInfoList is keyed, and I only need "the first one", so I'll loop over Values and return on the first item. That avoids adding a LINQ dependency and handles an empty list with no special case. "First" here means dictionary enumeration order. That order is fine as long as the config only unlocks one crowdfunding, but it is worth checking if several are unlocked. An empty list, for example when the config was never downloaded, falls through to ShowTip with WMS_Center and the 敬请期待 message, instead of opening an empty dress-up window. A test should cover both paths. With the config and the Spine package served, the click should open the dress-up window for the configured crowdfunding. Without the config, the click should show the center tip.